When the news loader is pointed at the local server, the version and news requests likely fail, because the local addresses have no scheme, while the remote ones do. Local fetching should behave like remote fetching, so news can be tested against a server on this machine.

NewsLoader keeps two pairs of format strings, one for the version file and one for the news JSON. The remote pair, VERSION_REMOTE_SERVER_URL and NEWS_REMOTE_SERVER_URL, begins with "http://". The local pair, VERSION_LOCAL_SERVER_URL and NEWS_LOCAL_SERVER_URL, begins with the bare "127.0.0.1". Whatever consumes these after the {0} substitution probably needs a full URL with a scheme. Without one, the request likely gets rejected or read as a relative path, so local mode probably never reaches the server.

The fix is to put "http://" in front of both local constants. That makes them match the remote form, and the path and {0} placeholder stay as they are. I prefer this to prepending a scheme at the call site: the remote constants already carry their scheme, and nothing else should need to change. A test should check that both formatted local URLs begin with "http://" and otherwise keep the same path as before.